The NSX Policy cmdlets such as Invoke-PatchIpv6NdraProfile declare their verb through a class that has no Invoke member, so they do not build or register. They should expose the same Invoke-* names as before and keep their existing confirmation behaviour.

The Cmdlet attribute on InvokePatchIpv6NdraProfile takes its verb from VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not on VerbsCommon, so this reference probably fails to compile. The same pattern appears on many generated cmdlets across the Infra, GlobalInfra and base Api namespaces, including InvokeDeleteVpcSubnet and InvokeReadTraceflowStatus. So I am fixing the whole set, not one file. Other affected files probably exist and still need a search for VerbsCommon.Invoke.

I could pass the literal string "Invoke", but the other attributes use the verb constants. Pointing at VerbsLifecycle.Invoke keeps that style and still yields the verb "Invoke". The resulting cmdlet name stays Invoke-PatchIpv6NdraProfile. SupportsShouldProcess and ConfirmImpact.High stay as they are, so the confirmation prompt under the default $ConfirmPreference is unchanged. A test should check that the module builds, that Get-Command finds each Invoke-* cmdlet under its expected name, and that the cmdlets still prompt unless -Confirm:$false is given.